The difficulty progression script is hard to read because of a misspelled constructor parameter and several cryptic local names. The `DifficultyLevel` constructor takes a parameter spelled `_windowGiftProbabitity` while the field it fills is `windowGiftProbability`. In `difficultyProgression`, locals such as `uaa`, `ms`, `acarEntries` and `hw` say nothing about what they hold. These should be renamed to match what they represent. Game behaviour, serialized data and everything else must stay exactly as they are. The goal is to make the code easier to follow and maintain.

The `DifficultyLevel` constructor copies its arguments into public fields. The last argument is spelled `_windowGiftProbabitity`, but the field it is assigned to is `windowGiftProbability`. The mismatch is only in the parameter name, so values already land in the right place. In `difficultyProgression`, several methods use short local names that hide their purpose. The car-frequency setup loop iterates `carEntries` with `uaa`. `SetMaxSpeed` tracks the running maximum in `ms`. The story-mode car setup holds `additionalCarEntries` in `acarEntries`. The code after `NextLevel` reads `playerHasWheelied` into `hw`. None of this is broken, but each name costs the reader a lookup.

I want this to be a rename and nothing more. I am choosing descriptive locals: `entry`, `maxSpeed`, `additionalEntries` and `playerHasWheelied`. The last one reuses the property name it mirrors, so the link is obvious. I am not touching field names. Public fields on `DifficultyLevel` and on the MonoBehaviour are probably serialized by Unity, and renaming them could drop inspector-set values. Locals and constructor parameters carry no serialized state, so they are the low-risk targets.

A few things caught my eye while reading but fall outside a pure rename. The car loop reads `entry` for its condition but assigns from `carEntries[i]`. `SetMaxSpeed` computes a maximum and then never stores it anywhere in the lines I'm editing. The `additionalEntries` null and length check sits beside an allocation that still reads `bikeSettings.storyModeSettings.additionalCarEntries` directly. Each of these deserves its own look and its own change. Mixing behavioural edits into a rename would make both harder to review, so I keep every expression structurally identical here and only swap identifiers.

Renaming the constructor parameter is the one change that can reach other code. Any caller using a C# named argument, written as `_windowGiftProbabitity:`, would stop compiling. I need to search the project for such calls. Positional calls are unaffected, and they are probably the norm. The local renames are confined to their method bodies. I should still make sure `playerHasWheelied` as a local doesn't shadow a field I actually want in that scope. It is assigned from `globalState.playerObject.playerHasWheelied`, which is a member access, so the shadowing is harmless.

Since no behaviour should change, the key check is that the project compiles cleanly after the renames. A small test would help if I want extra assurance. It could construct a `DifficultyLevel` with distinct values and assert that `windowGiftProbability` receives the last argument. That pins down that the parameter rename didn't misroute anything. Running through the car-frequency setup for a level should give the same `chance` values on `td.carTypes` as before. The wheelie-tip flag should still flip under the same condition.